In PLSceneWorkbench, ShowParts and StartNavigationRunner test booleans such as focus and part.detached by comparing them to a local variable that is always true, and they write fixed alpha values to the slot cursor through throwaway locals. The code means the same as a plain boolean test, but a reader has to stop and check what the extra variables hold, and they make the logic look more conditional than it is. I want these two methods to read directly, with behaviour unchanged, matching a similar tidy-up in the sibling partial class.

ShowParts declares focusFlag as true and uses it only in two tests of the form focus == focusFlag. One of them picks the highlight colour and specular factors. The other decides whether the slot cursor is moved onto the slot and faded in, or faded out. In the branches where duration is not positive, the alpha is set through locals a = 1 and a = 0, which are assigned to color.a straight away and then dropped. StartNavigationRunner declares flgTrue as true and uses it once, in part.detached == flgTrue, to skip detached parts. None of these locals is written again, so every comparison equals the boolean itself and every alpha equals its literal.

The fix is to test the bool directly, write the literal alpha into the color, and delete the locals. I am not folding the two cursor branches into one ternary for the alpha, and I am not rewriting the color read-modify-write into a helper. Either would widen the change beyond readability, and the non-animated branches read the color from different expressions: matCursor in one, p_objSlotCursor.renderer.material in the other. I keep those expressions exactly as they are so the only effect is simpler code.

The alpha literals are the one place to check types. a was inferred as int, and its assignment to the float color.a was an implicit conversion, so writing 1 and 0 directly gives the same 1f and 0f. No other code reads focusFlag, flgTrue or the a locals. The sibling partial-class file gets the same treatment: the g locals in MoveRunner and MovePart go, and a dead dzt assignment goes. I should scan the rest of this file for more always-true locals, but I will only fix ones that are plainly unused.

A test should show that behaviour has not changed. With focus true and duration zero, the cursor alpha ends at 1 and the cursor is moved to the slot's position. With focus false and duration zero, the alpha ends at 0. The select colour factors apply only when focus is true. In StartNavigationRunner, parts with detached set are still skipped, and the remaining parts are still processed.